The file-name-to-index processing plugin has a compile-time reference to the OB Portal output plugin, which it uses only to recognise that plugin's type. This ties its build and loading to that assembly. The dependency should be dropped so the plugin stands alone, while the portal output check keeps working. The plugin also needs to handle the Windows output validation and start calls cleanly: it has nothing to validate and nothing to start.

Today ValidateObsPluginOutputObPortal takes PluginAPI.PluginOutputOBPortal and checks only a plugin of the portal type that has at least one output. It tests the type with typeof(OBSPluginOutputOBPortal.OBSPluginOutputOBPortal). That is the only reason for the using OBSPluginOutputOBPortal and, probably, for the project reference. The host loads plugins by name through OBSConst. So I can compare GetType().FullName against OBSConst.OBSPluginOutputOBPortal + "." + OBSConst.OBSPluginOutputOBPortal, which is namespace plus class name, and keep the same check without loading the assembly. The other way would be an `is` check against a shared interface, but no such interface is available to me, and the constant is how the host itself names plugins. One difference: the old test was reference equality on Type. Two loads of the same assembly would break it, and a full-name match does not care about that.

I also override ValidateObsPluginOutputWindows with an empty body. The Windows folder output is checked against the LAD models only, through Utility.ValidateObsPluginOutputWindows, and file name indexes don't change it. I give start() an empty body because the runtime only calls start() on input plugins. I should confirm the project reference to the portal plugin can be removed. A test should pin down that with a portal output plugin that has outputs, validation still runs and flags missing indexes, and that a null plugin or one without outputs is skipped.